The date and date-time range handling in the form builder wraps its DateTime.Parse arguments in redundant extra parentheses. Similar small clutter exists across the package: a needless local before a return, a leftover using, and an oddly named builder variable. The code should read cleanly with no change in behaviour, so that later work on range parsing is easier to review.

In both the date branch and the date-time branch, when a RangeAttribute is present, min and max come from calling DateTime.Parse on rangeAttr.Minimum?.ToString() and rangeAttr.Maximum?.ToString(). If that is null, the fallback is a formatted string for today, or today plus one year, using "yyyy-MM-dd" for dates and "yyyy-MM-dd HH:mm:ss" for date-times. The whole null-coalescing expression sits inside an extra pair of parentheses. Because ?? already binds tighter than the argument boundary, those parentheses do nothing and only make the line harder to read. I am removing them and keeping everything else as it is. The format strings, the fallbacks, the parse culture, and the calls to f.DatePicker and f.DateTimePicker all stay the same. I am deliberately not rewriting the parsing to use ParseExact or TryParse here. That would change behaviour, and the comment in the code already says that bounds must be parsable date text.

The same tidy pass touches a few other spots. One converter parses a local variable, str, instead of re-casting value. CreateAll returns its expression directly. A using directive for the namespace the file already declares is dropped. The SysatoMpBuilder local is renamed from joinBuilder to mpBuilder. None of these should change output. Existing tests on range-derived picker bounds, including the case where a bound is missing, should still pass without any edits.